The result-type enumeration has several names for the same result. Our services use `Displacement`, `DisplacementZ`, `M1`, `T2`, `WK`, `AllCC` and `AllST`. Other parts of the code use `X`, `Bending`, `ENVELOPE_CAVER_RATIO_MOMENT`, `SteelWorldRatioMoment`, and so on. It is hard to tell which names mean the same result, and easy to pick the wrong one.

I want one clear, descriptive name per result type, used in the same way everywhere, including the tabular displacement and Caver envelope output of this service. The exported values and column headers must stay exactly as they are today.

This service writes tabular results. For displacements it asks `ServiceLocator.AnalysisService.GetParatieDisplacementResultService` for the in-plane displacement service using `ResultType.Displacement`. It requests a second service with `ResultType.DisplacementZ` only when `stage.Parent.AnalysisProperty.ZDofActive` is set. Otherwise the Z service stays null and no Z column is written. Later, for the Caver envelope, it switches on the requested type and reads a field from the pair value:
- `M1` maps to `RatioMoment.Safety`.
- `T2` maps to the shear ratio taken from `RatioShearList`.
- `WK` maps to `RatioMoment.CrackWidth`.
- `AllCC` maps to `SafetyConcrete`.
- `AllST` maps to `SafetyRebar`.

Only `WK` gets a unit appended to its column header, through `getStirrupsAreaCrackWidthLabel`.

The underlying problem is naming, not behaviour. The same quantities go by other names elsewhere. Another service switches on `ENVELOPE_CAVER_RATIO_MOMENT`, `ENVELOPE_CAVER_RATIO_CRACK` and so on for the same fields. The engine summary asks for the displacement unit with `ResultType.X`. So a reader cannot tell that `M1` here and `ENVELOPE_CAVER_RATIO_MOMENT` there mean the same thing.

The enum is being consolidated onto one descriptive scheme, and every caller has to move to it. In this file that means:
- `DISPLACEMENT` and `ZDISPLACEMENT` for the two displacement requests.
- `ENVELOPE_RATIO_MOMENT_CAVER` and `ENVELOPE_RATIO_SHEAR_CAVER` for the Caver ratios.
- `ENVELOPE_CRACK_WIDTH`.
- `ENVELOPE_RATIO_CONCRETE` and `ENVELOPE_RATIO_REBAR`.

I could keep the old short names as aliases. That would leave the ambiguity in place, and two aliases with the same value in one switch would probably not even compile. Renaming at every use site is cleaner.

The main risk is mapping a case to the wrong new member and so silently changing which field is exported. I check each case against the sibling service, which uses the same new names for the same fields (`Safety`, `CrackWidth`, `SafetyConcrete`, `SafetyRebar`). The crack-width header condition must move to `ENVELOPE_CRACK_WIDTH` together with its case, or the unit would disappear from the header. The `ZDofActive` guard and the shear-list count handling stay untouched.

The numeric values matter too. Some callers cast the enum to `int`, for example `GetEnvelope((int)ResultType...)` in the drawing code. If the consolidation renumbers members, anything persisted or passed as an integer needs a look. Every remaining reference to the old names across the project has to be updated; the compiler will flag any I miss once the old members are gone.

A test should export the displacement table for a stage with `ZDofActive` on and off. It should confirm the Z column appears only in the first case. It should also export each Caver envelope type and check that the values and headers match the current output, especially that the crack-width header still carries its unit and the others carry none.